The touch-control script's Update method compares its boolean flags against a local variable that always holds true. This affects ShowGUI, gazDurumu, frenDurumu, vitesKontrol, vites3 and vitesKontrol2, and checks like vitesR.enabled are written as "!= true" through that same variable. The gas condition even tests gazDurumu twice. This makes the pedal and gear logic harder to read than it should be. I'd like these conditions written as plain boolean tests, matching the cleanup going on in the level-finished and game-over scripts. No control should behave any differently.

In Update, the local IfTrue is set to true and then each of the flag checks below is written as "flag == IfTrue". That covers the GUI toggle for gazPedali and frenPedali, the gas block, the reverse branch inside it that sets CarMain.fren, the brake block, and the gear-change paths. The gas condition also repeats "gazDurumu == IfTrue" twice alongside the EndStateControl.EndGameState and collision_detect.gameOverKontrol checks. The gear paths test "vitesR.enabled != IfTrue" and "vitesD.enabled != IfTrue". Comparing a bool to a true constant is the same as testing the bool itself, so the fix is to write the bare flag, and "!= true" becomes a negation. The duplicate gazDurumu test collapses to one. Separately, "aci = default(float)" assigns zero straight after the declaration, and I'm dropping it. That is only valid if every read of aci is preceded by a real assignment, so I need to confirm the compiler's definite-assignment check still passes.

I'm leaving the existing "!= true" comparisons on EndGameState and gameOverKontrol, and "vitesDurumu == false", exactly as they are. They don't go through IfTrue, and the goal here is removing the indirection, not restyling every condition. Logical equivalence holds only if these members are plain bool and not nullable, which is probably true given how they're used. Short-circuit order is unchanged, and the gas branch still checks its conditions in the same order.

The sibling scripts get the same treatment: levelFinished drops but1ninDeğeri and fin, and gameOver drops gameControl and replaces wheel with literal zeros. Those edits are kept consistent. For testing, I'd want to confirm that gas, brake and reverse still set CarMain.gaz and CarMain.fren as before. The two-step D/R gear swap should still respect which button is enabled. The pedals should still show only when ShowGUI is set.